A freshly built Environment reports an ActionsCount of zero instead of the count it was given, until agents arrive. Separately, the position an agent sees or moves to for a given facing direction comes out mirrored instead of rotated. Both should be correct.

The constructor assigns ActionsCount first and then calls RecreateMap. With Utility still empty, RecreateMap's Repopulate has no agents to place, and it resets ActionsCount to zero. Any code reading the count before agents are added sees zero. Reordering fixes this: assign ActionsCount after RecreateMap, with a comment so nobody moves it back. I won't touch Repopulate's reset here, since its callers probably rely on it; that still needs a look. A test should construct an Environment with a known count, such as 4, and assert ActionsCount equals it straight away.

The offset computation uses cos and sin in a matrix of cos, sin over sin, minus cos. That is a reflection, not a rotation. At direction 0 it negates the Y offset. It should be the standard rotation, cos, minus sin over sin, cos, which leaves the offset unchanged at 0 and turns it consistently at 90, 180 and 270. Tests built around food, nothing or an obstacle "ahead" of agents should pin down which cell counts as ahead.